Two board-edge problems need fixing. First, when a dot is cleared next to a wood panel, the panel should break. Panels in the first or last column, or the first or last row, never break, so those levels can get stuck. Any adjacent panel, including one on the border, should break.

Second, the "clear all" action should blast every row through the middle column. When a row's middle spot is empty, it should use the nearest dot to the left, or else to the right. Today it stops at the first such row, so later rows are never blasted.

In the wood panel block I check all four neighbours of each cleared position. For each one I test a bound, then clear `woodPannel` and `isStatic` at that neighbour. The bounds are off by one. The left check requires `positionsX[x] - byte_1 > byte_0`, so the neighbour must be at column 1 or higher and column 0 is never touched. The right check requires `positionsX[x] + byte_2 < LengthX`, so the neighbour can never be the last column. The top and bottom checks have the same flaw on the Y axis. I only need to test whether the neighbour index itself is in range. For the left and top sides that means the current coordinate is greater than `byte_0`. For the right and bottom sides it means the coordinate plus `byte_1` is less than `LengthX` or `LengthY`. The bodies already index with `byte_1`, so the guards and the accesses then agree exactly, and no out-of-range access becomes possible.

In `ClearAll`, when the middle spot `dots[x, y]` is empty, two loops scan left and then right for a dot. When one is found, they call `ClearExtraLine` and then `return`. That exits the whole method, not just the search. Every later row, and probably anything after the row loop, is skipped. A plain `break` will not do, because it leaves only the left loop and the right scan would still run and could fire a second blast on the same row. Instead I'll use a local flag for the current row and add it to both loop conditions. The left search then stops once it fires, the right search runs only when the left one found nothing, and the outer loop continues to the next row. If a row has no dots at all, neither search fires and that row is simply skipped, as before.

I also need to update the summary comment, because it still says the method returns early. It should describe the left-then-right fallback instead.

Tests should pin several cases. A panel at column 0, at column `LengthX - 1`, at row 0 and at row `LengthY - 1` should each break when an adjacent dot is cleared. Panels not adjacent to a cleared dot should stay intact. For `ClearAll`, a board where several rows have empty middles should get exactly one blast per row. The fallback should prefer the left dot when both sides have one, and an entirely empty row should be left alone.